When an AVR GCC project's environment configuration lists linker libraries, those libraries do not reach the project's linker settings the way they do for the ARM, AVR32 and XC8 toolchains. They should be applied as a list, in the order given, so the link order is kept.

Today the switch on studioToolchainId in the toolchain action code has a shared list-valued case for the Libraries option. That case covers the armgcc, avr32gcc and xc8 prefixes, and its own comment admits that no avrgcc id is listed. So an avrgcc project's Libraries option falls to the default branch. That branch probably treats it as a plain value instead of splitting it into the linker's Libraries list. The fix is to add "avrgcc.linker.libraries.Libraries" alongside the other three and update the comment. Writing a separate avrgcc branch would only duplicate the same splitting behaviour. The existing case splits on single spaces, and repeated spaces give empty entries.

The test feeds an env conf with the option id avrgcc_linker_libraries_Libraries and the value "libdrv.a libm.a" through CopyEnvConfigFile. It executes every action, then asserts that the first configuration's Linker.Libraries is exactly libdrv.a followed by libm.a. This checks both the splitting and the order. The env conf id uses underscores while the case labels use dots, so the test also confirms the id mapping end to end.